The CP field code is cluttered with casts that add nothing: values are cast to object before comparing them with the NotExist and NullValue markers, and fields are cast to ICPElement just to reach Layout, FullName or Parent. This makes the getter, setter, cloning and logging harder to read. I want these casts gone everywhere with no change in behaviour.

Today the CPValue getter returns null or InternalValue with an object cast on the second branch. The setter casts NotExist and NullValue to object before comparing them with value, and the clone method casts newField to ICPElement to set Layout. It also casts NullValue to object in its ternary. The same ICPElement cast pattern shows up in the document's debug logging and AddNewField, and when the container sets Parent. All of this only works cleanly if ICPField already exposes Layout, FullName and Parent, probably by inheriting ICPElement. I need to confirm that, or make it so, before I drop the casts.

The value casts need the most care. value is already object, so the marker comparisons probably stay reference comparisons. I still have to check that the marker type defines no == overload that the compiler would now pick. The ternaries rely on InternalValue and CPValue being reference types so that null and NullValue convert without a cast. A test should show that assigning NotExist sets notExistInCPImage, and that NullValue makes the getter return null. Assigning null must leave the stored value untouched, and a cloned field must keep its layout and null state.